The app-action tests still reach past the test host. They write straight into the fake Android device's package table, read its started list, and cast the settings page's binding context to flip UseBlanks. This ties the tests to internals. The tests should drive and check everything through host commands and the rendered screen, the way a user would.

Most of the test already goes through host.Do("tap …") and host.LastAlert. Two spots still break that rule. The ToGameBtn test seeds AndroidDevice.InstalledPackages by hand and asserts on AndroidDevice.Started.Last(). The blanks test casts host.CurrentPage.BindingContext to SettingsViewModel and sets UseBlanks = false. These couple the scripts to the static fake device and to the view model type. They also can't be replayed as plain command text.

My plan has two parts. The host gets an "install <package> [handlers…]" command that fills the fake device's package table. Screen() gains a "== last started: …" line taken from the device's started list. The wordfeud:// case only needs a substring match. The package-name case compares whole lines after a split on '\n', so a longer entry can't satisfy it by prefix. On the settings side, I'd rather reuse a generic "toggle <index>" than add a setting-specific command. That relies on the use-blanks switch being the first toggle on the settings page, which I still need to confirm. "install" with no handlers should register an empty handler list.